The dialog parameter converters, including this one for a table/cell input dialog, are still written against the old Talretec names: the Talretec.Office.Dlg and TalretecParameterSetModule namespaces and the TalretecParameterSet and TalretecParameterArray types. The parameter-set library and the office dialog namespace now go by the Hnc names. That leaves these converters out of step with the rest of the codebase. They need to use the Hnc names so the project builds consistently. The conversion behaviour must stay exactly as it is.

This converter has two directions. ToDlgSet builds a dialog set from the engine set: it reads the array in engine item 40963 and, for each cell, moves the two strings from engine items 40965 and 40966 into dialog items 2 and 3. ToEngineSet sends back only the row and column counts from dialog items 4 and 5, not the cell list. All of it is written against TalretecParameterSet and TalretecParameterArray, imported from TalretecParameterSetModule and Talretec.Office.Dlg. The parameter-set module and the dialog namespace are being renamed to the Hnc names, so every reference here has to follow.

The rename is purely mechanical. I swap the two using directives to Hnc.Office.Dlg and HncParameterSetModule. Every declaration and constructor call becomes HncParameterSet or HncParameterArray. That covers the method signatures, the dlgSet and engineSet locals, the cell array and the per-cell sets. I leave the item IDs, the loop, GetCount, GetItemSet and GetUInt as they are, so nothing changes in behaviour. I thought about keeping the old names through aliases, but that would leave two names for the same types across the codebase. Changing each file the same way is clearer.

The same swap has to happen in the sibling converters. Some import the namespace. Others, like the tab-setting converter under Hword.Actor.Format, write the fully qualified TalretecParameterSetModule.TalretecParameterSet, so those need the full prefix changed. Any file I miss will probably fail to compile, so a full build is the main check. A test worth keeping runs a sample engine set through ToDlgSet and ToEngineSet and confirms the same items and values come out as before.